When a transaction is settled with a bill of exchange, the bill record saved for that tender carries the wrong figures. The stamp tax rate and stamp tax value are swapped. The total amount and the line amount use the whole transaction total, not the amount of this tender. The bank account lookup also uses a bank ID from the generic tender info, not the remittance bank on the bill itself. Bills of exchange need to reflect their own tender's amount, bank and stamp tax correctly so that documents and accounting line up, especially when a transaction is split across several tenders.

In the bill-of-exchange branch, the code builds a bill object and attaches it to lineValue. StampTaxValue is filled from the StampTaxRate field of stampTaxGroupRset, and StampTaxRate gets stampValue / 100. That is backwards: the rate belongs in StampTaxRate and the computed value belongs in StampTaxValue. TotalAmount is set to trans.TotalAmount and lineValue.Amount to ATM.Transaction.TotalAmount. Both are transaction-wide totals, so a bill covering only part of a split payment records the full sale. The partyBankAccountRset query joins on Convert.ToInt32(tenderInfo["BankID"]). The bill already carries tender.TenderBillOfExchange.RemittanceBankID, and that is the bank that actually matters for the remittance.

The fix keeps the structure and just points each field at the right source. StampTaxValue becomes stampValue / 100 and StampTaxRate becomes the recordset's StampTaxRate. TotalAmount and lineValue.Amount both become tender.Amount. The bank query uses RemittanceBankID. I could instead recompute the stamp value from the rate and the tender amount here. But stampValue is already computed upstream, and I'd rather not change that arithmetic in the same step. I should check whether stampValue was itself derived from the transaction total; if it was, it needs the same correction. The bank query's join condition only filters pba.BankID and never relates b to pba. It probably deserves a look, but it is outside this fix.

A test should settle one transaction with two tenders, one of them a bill of exchange for part of the total. It should check that the bill's TotalAmount and the line amount equal that tender's amount, that StampTaxRate matches the stamp tax group's rate, that StampTaxValue equals stampValue / 100, and that the bank account is looked up by the bill's remittance bank. A single-tender case should still produce the full amount.